On the main menu, the arrow keys stop working while the mouse pointer sits over a menu entry. Pressing Down and then Enter should move the selection and pick the next item (Credits, in the scenario described). Instead, the hovered item keeps its grip. Players who leave the mouse resting on the menu need keyboard navigation to work.

My guess is that the main menu state, GameState_MainMenu, re-checks the mouse position on every CustomUpdate and sets the selection to whatever entry lies under the cursor. A keyboard press moves the selection, and on the very next update the hover check snaps it back even though the mouse has not moved. Enter then activates the hovered item instead of the one chosen with the keys. The fix I have in mind is to let the mouse take over the selection only when it actually moves, or enters a new item. That means keeping the last mouse position and comparing against it. Dropping hover selection altogether would be the wrong fix, because hover selection is still wanted.

The test needs to do several things. It sets the mouse position through Mouse.SetPosition, scaled from a 1280×720 layout to the real back buffer, and steps the game so the hover registers. It then feeds Down and Enter through CustomUpdate within a single invoke. Finally it asserts that the state reached is GameState_Credits. This pins down that an idle cursor resting on an item no longer overrides keyboard navigation.